The editor server control collects every configured property into a private dictionary with the one-letter name `d`, and the static config-string helper takes a parameter that is also called `d`. Reading the property setters, the render code and the helper, it is hard to tell what that collection holds without tracing it back. I want the field and the helper's parameter to carry a name that says they hold the editor's client-side options, so the code reads on its own. Nothing about the rendered script, the option keys or the control's public surface should change.

Right now each property setter on the control, such as TextArea, theme, UMEDITOR_HOME_URL and the numeric and boolean ones like initialFrameWidth or readonly, writes its value into `ViewState` and then, if the value is present, also into a `Dictionary<string, object>` field named `d` under the camel-cased key the client editor expects. During render, `d` is passed to `UEditorPublic.GetConfigString`, whose result is placed into the `editor_init` template as the body of `var option = {...}`. Inside `GetConfigString` the parameter is also called `d`. Its code emits each key, a colon, and then either the lower-cased raw value (for `toolbar`, or anything matching digits or true/false) or a single-quoted JavaScript-encoded string, each followed by a comma.

The only real problem is that `d` tells the reader nothing. It shows up in more than twenty setters and in the helper, and a reader meets it long before the declaration further down the class. Because the template already calls the emitted object `option`, naming the collection `options` links the C# side to the script it produces.

I'll keep this a pure rename. The field becomes `options`. Every setter's `d[...] = value` becomes `options[...] = value` with the same key strings, including odd ones like `autourldetectinie` and the mapping of the `Toolbars` property onto the `toolbar` key. The `string.Format` call in render passes `options`. The helper's parameter and its four uses (the `Keys` loop, the regex test, the lower-cased append and the encoded append) are renamed too, along with the `<param name>` in its XML doc, so the documentation stays in step. I thought about renaming only the field and leaving the helper's parameter alone, since it is a separate scope. But having `d` in one spot and `options` in the other brings back the same confusion, and the helper is `public static`, so its parameter name is part of what callers see with named arguments. It's worth checking whether anything else in the project calls `GetConfigString` with a named argument `d:`. If so, that call has to change as well. I don't expect that.

There are some edge cases to watch. A C# rename can silently bind to something else if a member named `options` already exists on the control or its base class. A property or local with that name in any setter would shadow the field, so I need to check that nothing in scope already uses that identifier. The dictionary being a non-static instance field initialized inline stays as it is, and so do the conditions around each assignment. Some setters check `value != null && !string.IsNullOrEmpty(value)`, the zIndex one only `value != null`, and others test the freshly stored `ViewState` entry. Those checks are not cleaned up here, even where they are redundant. Mixing behavior fixes into a rename would make the change harder to review.

Nothing else in the file has to change. The `editor_init` template, the `editor_all` script path format and the script registration keyed by client ID all keep their current wording. Since the dictionary is private and its keys are unchanged, markup that sets the control's properties is unaffected.

A test should lock the output rather than the name. If I set a handful of properties (a string like theme, a number like initialFrameHeight, a boolean like readonly, and a toolbar value), render the control, and compare the emitted `var option = {...}` text against what it produces today, any slip in a key, or a setter left writing to the wrong place, will show up. A direct test of `GetConfigString` with a small dictionary would also pin the quoting and lower-casing rules.